The roster connectors still report caught failures through the old exception-publishing helper. Errors should instead go through the project's current exception-reporting facility, so that connector failures are recorded in the same place as everything else. Callers should still get false back and a stored last error.

Both guarded operations in this connector wrap their work in a catch of Exception. Each hands the exception to ExceptionManager.Publish, stores it in m_last and returns false. I want to keep that contract exactly: same catch, same m_last assignment, same false return. Only the reporting call moves to ExceptionManager.ReportException from the DormeVik.Exceptions namespace. Every connector gets the same swap so reporting is uniform. Two of them spell the namespace out in full. Here I add a using directive and keep the short name, which matches how this file is already written. The DormeVik.Process import is probably not needed for anything here any more, so I drop it in its place.

One thing still needs a look. The file keeps importing DormeVik.Utility.ExceptionManagement, so I have to confirm that the unqualified ExceptionManager still resolves to a single type and not two ambiguous ones. A test should force a connector operation to throw. It should then check three things: the method returns false, the last error holds that exception, and the exception reaches the new reporter.